Saving a new structure (bill of materials) fails when its item has a fixed lot quantity of 2 and no lot type. The save is refused and asks for a periodic unit, even though that unit only makes sense for periodic lot types (2 and 12). Such structures should save normally, carrying the item's lot quantity of 2, and this should stay fixed.

The refusal probably comes from the periodic-lot check comparing the item's lot quantity (LOTH) against the periodic codes 2 and 12, when it should compare the lot type (LOTHT). A fixed lot of exactly 2 pieces then looks like a periodic lot with no periodic unit (LOTS2) and is rejected. The check should ask for LOTS2 only when LOTHT is 2 or 12. I still need to confirm that the check in the structure's store path reads the type and not the quantity. Whatever it does today, what I am writing here is the regression test that pins the intended rule. Checking the form's error message would be more brittle than checking the stored row.

The test uses RM01. It clears any existing XTOGO and XTORG rows for that code, then sets the item to LOTH=2, LOTHT=0 and LOTS2=0. That is the exact case where quantity and type differ and no periodic unit is present. It logs in, opens BomDetailForm through the vocabulary with fcMTogo, adds a record, types RM01 into CODE and puts it. It asserts that exactly one XTOGO row exists for RM01 with LOTH=2, which shows the store went through and kept the lot quantity. Logging out in a finally block keeps later tests isolated if the assertion fails.